Saving a tax rule with an origin city id that matches no registered city crashes with a null reference error instead of showing the usual "O Município de Origem deve pertencer ao Estado de Origem selecionado" message. Also, when a rule's local data is removed, its complementary score stays set and its overall score goes stale. Both should be handled consistently.

In the origin validation, the block fetches the city from GEO_MUNICIPIO by IdMunicipioOrigem with FirstOrDefault and reads registro.ID_UF right away. If the id matches no row, registro is null and the read throws instead of raising the DomainException. An unknown city can never belong to the selected state, so the clean fix is to treat a missing record as a failed match: throw the same DomainException when registro is null or its ID_UF differs from IdUfOrigem. A separate "city not found" message is possible, but reusing the existing one keeps user-facing text unchanged. I also update the comment so it says the city must exist.

In the later branch, when regraLocal exists it is deleted via DeleteLcfImpostoRegraLocal for this IdImpostoRegra, but the scores are left alone. With no local part left, PontuacaoComplementar should be cleared to null and PontuacaoGeral should equal the base Pontuacao. Tests should check that an unknown city id gives the DomainException, and that after this branch runs PontuacaoComplementar is null and PontuacaoGeral equals Pontuacao. It is probably worth checking whether callers persist these fields afterward.